Tidy up the holding-data handler in the FrontEnd_MFHolding page. It builds its connection string in two steps and writes the result through a needless local page variable, which also forces an extra using directive. Make the code simpler without changing what it outputs.

Right now the handler declares `connection` as an empty string and then assigns the DbConnectionStringBuilder result to it on the next line. The empty initial value is never read, so I can declare and assign in one step. After `ProcessDataTable` produces `strRes`, the code stores `this.Page` in a local `Page` variable and calls `Response.Write` through it. The class derives from FT.BasePageUI, and `Response` is probably reachable directly as the inherited member, which is the same response object `this.Page.Response` returns for a page. That local is the only reason `using System.Web.UI` is needed, so the directive can go once `Response.Write(strRes)` is called directly.

This is a readability change only. The connection string keys and values stay the same, the write still comes right before `return true`, and the other branches are untouched. I still need to confirm that BasePageUI really exposes `Response` and that nothing else in the file uses System.Web.UI types, or the build will fail. A quick check should show the page output is byte-for-byte the same as before.